Writing a string into a fixed-length byte field fails whenever the string's encoded form is shorter than the field length, instead of filling the field. Shorter values should be written and the remaining bytes of the field set to NUL, so short strings can be stored.

Right now the setter encodes aValue with StringToByteArray and then hands aLength straight to Buffer.BlockCopy. If the encoded array is shorter than aLength, BlockCopy throws and the exception lands in the catch block, so nothing useful is written. The comment even admits the string is never padded. The cause is that the copy count is the field width, not the number of bytes actually available. I'll copy Math.Min of the encoded length and aLength. Then I'll zero the tail of the field with Array.Clear from aStartIndex plus that count, for aLength minus count bytes. Clearing matters because a reused buffer could otherwise keep stale bytes from an earlier, longer value.

Longer strings are still cut at aLength, and an empty string yields a fully NUL field. The same setter in the mill code needs the identical fix and doc comment. Tests should pin exact-length, shorter (NUL-padded tail, previous content overwritten) and longer (truncated) inputs, plus a nonzero aStartIndex.